When a unit is locked by player level and clan level but its headquarters requirement is already met, the unit choice in the training dialog must not ask the player to upgrade the headquarters. Only the conditions that are actually unmet should be named. This case has no test today, so a misleading prompt here could go unnoticed. A test is wanted that pins the correct behaviour.

The existing tests run against the default definitions, where the tank has no such mixed restriction. I want a session whose tank needs player level 50 and clan level 1, which a new player lacks, and headquarters level 0 in mapItems, which any headquarters meets. So I add a class fixture that starts the server through GameSession.StartOnDefinitions, patching the tank definition with a string Replace on "\"tank\": {", and ends it in Dispose. That needs `using System` for IDisposable. A separate fixture is cleaner than changing the shared definitions, because other tests expect the tank unlocked. The Replace fails silently if that exact text ever changes in the definitions, so the test depends on it. The class joins the "start" collection so it does not run in parallel with other sessions.

The test clicks trainingGround-4, then the buy-units button, then sends OnSquadChangeClicked to the TrainingDialog, and reads Ui.Describe(). It first asserts that a grid item with price "30" is present, which is probably the tank row. This keeps the absence check from passing just because the dialog is empty. It then asserts that need_to_upgrade_headquarters appears nowhere. That catches an off-by-one comparison on the level, or a fallback that shows the headquarters message whenever any condition fails.